The colour escapes in textbox text ("%w", "%b", "%r") have no visible effect. The box is always drawn blue. The colour code is read while the text is being revealed, but that value is overwritten the next time the box is drawn. Each escape should change the box's colour for the rest of that message. Every newly opened message should start out blue again.

At present OnTick consumes a "%" pair and, for w, b or r, writes straight to GUI.color. OnGUI then sets GUI.color to Color.blue unconditionally before GUI.Box, so the escape is discarded. GUI.color is also global GUI state. Setting it outside OnGUI is not the right place, because it affects whatever else draws and is reset by the textbox's own draw call anyway. The fix is to keep the chosen colour as state on the Textbox. OnTick should update a private field, and OnGUI should apply that field to GUI.color just before drawing the box.

Because the colour is now remembered, I have to reset it. The method that reinitialises Instance (clearing Text, TextIndex and ListIndex, then setting Opened) should also put it back to blue. Otherwise a red "%r" from one message would leak into the next. The default stays Color.blue so that messages without escapes look the same as today. Unknown letters after "%" still only skip two characters and leave the colour unchanged. The doc comment should say the box colour rather than GUI.color. A test should check three things: a "%r" mid-message makes OnGUI draw red, reopening resets the colour to blue, and escape characters never show up in Text.